Assigning a TapCommand on SfListView leaves the list view with no subscription to the command's CanExecuteChanged, so changes in whether the command can execute go unnoticed. Replacing the command should leave exactly one subscription, on the current command only, with none left on the old one.

Right now TapCommandChanged adds OnCommandCanExecuteChanged to the new command's CanExecuteChanged and then at once removes it again. The net effect is no subscription at all. The old command is never touched. The fix is to drop the stray removal so the handler stays on the new command, and to unsubscribe from oldValue when it is an ICommand. Without that second step, the list view would stay hooked to each command it ever had.

Setting TapCommand to null should now remove the handler from the old command and add none. The existing comment says the null case raises nothing, and that still holds. The unsubscribe casts bindable straight to SfListView. That is probably fine because the property belongs to that type. A test should assign two commands that count their handlers in turn, then check that the first ends with zero and the second with exactly one.